The offline manual-scan test simulates losing the cloud by stopping the running cloud service in the middle of the test. That couples the test to server lifecycle control. The test should instead see a truly unreachable server while still using the signed-in data directory, so it reliably covers the offline scan alert.

Right now the test signs in through an AppRun, calls run.StopCloud(), and then drives the app through the menu to a manual scan of code 1000000000000038. It expects the "Alert pop up scan text 14" warning and not text 13. Whether that path is truly offline depends on StopCloud fully shutting down the service, and on how fast it does so. That is probably the source of fragility.

A cleaner way is to keep the signed-in data and point the app at a server that can't answer. I'll build a second AppRun that reuses the sign-in data through PRILAZA_DATA set to run.Dir. It also sets PRILAZA_SERVER to localhost on a port from AppRun.FreePort(), so nothing is listening there. The commands and assertions stay as they are. I still need to check that AppRun accepts environment-variable tuples, and that a port free at lookup time is unlikely to be taken before the app tries to connect.